Across the controller actions, serial API function ids are passed as bare numbers. StopRequest gets 0x4C or 0x4D. QueueAction and DoAction get 0x13, 19, 0x18, 0x4A or 0x4B. One value even appears as decimal 19 in one place and hex 0x13 in another. Readers have to remember which Z-Wave function each byte stands for, and a mistyped byte would go unnoticed. Every one of these call sites should name the function it means, in the same form everywhere. The bytes sent to the controller and the queue behaviour must stay exactly as they are.

Today, the controller-change and create-new-primary flows call StopRequest with raw bytes. The controller-change flow stops 0x4C right after ControllerChange(ControllerChangeMode.Stop). It then stops 0x4D on both branches, whether or not nodeAdded is null. The create-new-primary flow stops 0x4C twice on the success branch and twice on the else branch. The wake-up interval QueueAction passes decimal 19 as its function id. The firmware metadata action also passes decimal 19, while the send command, association and node add/remove actions pass the same kind of id as hex literals. Nothing is wrong at runtime. The trouble is that intent is hidden and the notation is inconsistent.

My plan is to cast members of the CommandTypes enumeration to byte at every such call site. I would use CmdZWaveSendData for 0x13 and 19, and CmdZWaveSendDataMeta for 0x18. I would use CmdZWaveCreateNewPrimary for 0x4C and CmdZWaveControllerChange for 0x4D. CmdZWaveAddNodeToNetwork and CmdZWaveRemoveNodeFromNetwork cover 0x4A and 0x4B. Before relying on this, I need to confirm that each member has exactly the byte value of the literal it replaces. If any differs, the controller would stop or wait on a different function. Casting at the call site keeps the signatures of StopRequest, QueueAction and DoAction unchanged. Adding enum overloads would touch every caller and the queue plumbing, for little gain.

Naming the bytes makes one thing easier to see. In the controller-change flow, the first stop now reads as stopping the create-new-primary function, not the controller-change one. I am keeping the value exactly as it is, because this is only a rename. Whether that stop is the intended one deserves its own look. The comment above the second stop still says "0x4D". I should reword it to name the function so it stays accurate. The association, send-command, firmware and PC controller node actions carry the same literals and need the same treatment so the notation is uniform. Some other actions pass different ids, such as 0x60 for the node information request. Each of those needs its matching member checked before I replace it.

A test should pin the numeric values of the members used: SendData as 0x13, SendDataMeta as 0x18, AddNodeToNetwork as 0x4A, RemoveNodeFromNetwork as 0x4B, CreateNewPrimary as 0x4C and ControllerChange as 0x4D. With a fake controller, it should also check two flows. Controller change must still stop 0x4C and then 0x4D whether or not a node is added. Create new primary must still stop 0x4C on both branches. A queued wake-up interval action should still carry function id 0x13.